The profile page script (UIProfilePage) is hard to read and review because its locals have generic names like `num`, `text`, `gameObject` and `component`. Several of them appear in more than one method with different meanings. A local called `gameObject` inside a MonoBehaviour also hides the component's own `gameObject` property, which is confusing. Please give these locals names that say what they hold, in the head initialisation, the head-change handler and the password-submit handler. Behaviour must stay exactly the same: no logic, UI flow or message changes.

Today InitHead reads the account's `icon` string from the LoginManager's AccountBaseInfo. It treats null or empty as 0 and otherwise parses it with int.Parse. The result goes into a local called `num`, which is passed to UGUITools.GetHeadSprite. Further down, the same `num` decides which instantiated head item gets SetMask and which get SetDefault. HandleChangeHeadEvent repeats the icon-to-int logic into its own `num` and also fills the name field. The password-submit handler collects a localized message in `text`, then pushes the tips page into `gameObject` and calls OpenTipsPage on `component` with that message.

The problem is readability, not behaviour. `num` says nothing about being the selected head index. That matters most in the loop, where `num == i` is the whole point of the selection highlight. `gameObject` is used twice with different meanings: once for the spawned head item and once for the tips page. In a MonoBehaviour it also hides the inherited `gameObject` property, so a reader could easily mistake it for the page's own object. `component` has the same vagueness, and `text` is easy to confuse with the input fields' `.text` members.

I'll rename rather than restructure. The duplicated icon parsing in InitHead and HandleChangeHeadEvent invites pulling it into a shared helper. The nested password checks could also be flattened. Both would change control flow and widen what a reviewer has to verify, and the request is purely about names. So I'll use `headIndex` for the parsed icon value in both methods. The per-item locals become `headItemObj` and `headItem`. In the submit handler I'll use `tipText`, `tipsObj` and `tipsPage`. Using `headIndex` in both head methods keeps them visibly parallel.

The main risk is a name clash or a missed reference. Every use of `num` in InitHead, including the comparison inside the loop, must switch to `headIndex`, or the code won't compile. I still need to check the part of InitHead between the sprite assignment and the loop, where `allHead` is obtained. That lets me confirm nothing else there reads `num`, and that none of the new names collide with an existing local or field. Once the local `gameObject` is gone, any remaining `gameObject` reference in these methods would silently bind to the MonoBehaviour property instead of failing to compile. Because of that, I'll make sure each former use is renamed.

Nothing outside this class should need to change. The renamed identifiers are all method-local. The method signatures, including HandleHeadItemEvent and the delegate passed to SetDisplay, stay the same. The calls to GetHeadSprite, SendModidyPassword, UGUITools.Push and OpenTipsPage keep the same arguments in the same order, including the 1f duration.

A test should pin down that behaviour is identical. With an empty or null icon, the head image shows head 0 and only item 0 is masked. With an icon such as "3", item 3 is masked and every other item is set to default. In the submit handler, each validation branch should still produce its own message and open the tips page with that message:
- missing old password gives KEY_PROFILE_CHECK_OLDPASS
- missing new password gives KEY_PROFILE_CHECK_NEWPASS
- the confirm-password branch gives KEY_PROFILE_CHECK_CONFIRMPASS
- the old-and-new branch gives KEY_PROFILE_CHECK_OLD_AND_NEW

The passing case should still call SendModidyPassword and return without showing tips.